When I record automation in Touch mode, the take should stop recording as soon as I let go of the control, just as a Write take does. Today a released Touch take appears to keep recording, the way a Latch take does, so it writes values I never touched. Only Latch should keep holding after release.

The existing test already pins down Write mode: after a Tick with pointerDown false and then a Finish, the first take's IsRecording is false. That case works. Touch mode probably has a gap in AutomationPass.Tick. I suspect the code ends a run on release only for Write, and lets every other mode fall through to Latch's keep-holding behaviour. I still need to read Tick to confirm this. The cleaner rule is to end the run on release for every mode except Latch. Adding Touch to a list of modes that stop is the other option, but that would quietly give latch behaviour to any mode added later.

Latch must keep holding after release, and the Write and pass assertions already in the test must still pass. The test should start a fresh AutomationPass, call Touch with AutomationMode.Touch at tick 0 with value 0.5f, then Tick at 2 with pointerDown false. It should assert that the take is no longer recording, without calling Finish, so the release alone has to end the run.